In OutputGotoPanel, the item's quality is read into a local variable named `a`. The name tells a reader nothing when they follow it into the quality-frame lookup. I want it given a descriptive name so the frame-setting code is easier to read and maintain. Behaviour should not change.

The panel fetches `fuWenItemData` from `GlobalData.ItemDataMng.GetItemData(itemId)` and stores its `quality` in a local `int a`. It then casts `a` to byte and passes it to `Util.Instance.GetArmFrameSpriteNameByQualityType` together with the fixed category 13. The result goes into `sprite_Quality.spriteName`. The name `a` hides what the value is, and the comment about the fixed category 13 draws attention to this very call. I am renaming it to `quality` so the argument explains itself.

This is a rename only. The byte cast, the category argument and the sprite assignment stay the same. The comment notes that the frame uses 13 rather than the item's own type, but I am not changing that here. The variable is local, so nothing outside this method depends on its name, and I only need to check that no later use of `a` in the method is missed. No new test is needed. Existing behaviour around the quality sprite should stay the same.